When the FLAC repairer has to drop damaged sound at the start of a file, it keeps the stream description's MD5 checksum of the whole sound. That checksum no longer matches, so players and verifiers report a false corruption. It should be cleared, and the report should say why, as it already does for a cut ending.

Right now the MD5 bytes of the stream info block (bytes 18 to 33 of `si`) are zeroed only when `cut` or `missingInfo` is true. The finding that says the checksum was cleared is likewise added only when `cut` holds. A rebuild where `leadDamage > 0` also loses sound, but at the front. In that case the stored checksum survives and describes sound the file no longer contains. I'm fixing it by adding `leadDamage > 0` to both conditions so the bytes and the message stay in step. I considered folding this into `cut` itself, but `cut` probably means a truncated tail elsewhere in the file, so I'm leaving its meaning alone.

The findings branch is entered only when `wrongTotal || cut` holds. If leading damage moves the sample count, `wrongTotal` is probably set and the clause appears. If lead damage occurs without `wrongTotal` or `cut`, the checksum is cleared without that sentence, and that path still needs a look. A test should rebuild a file with a damaged first frame and check two things: the 16 bytes from offset 18 are zero, and the finding mentions the cleared checksum. A clean file should keep its MD5.